In the UI refit and restore code, the local that holds the saved refit state is called `text`. That suggests it is a string of visible text when it is really a snapshot of field and scroll state. Rename it in both places so readers don't misread what gets saved and replayed.

The refit path calls SaveRefit before HideActive, because deactivated children drop out of GetComponentsInChildren and the sibling ordinals. It then reopens the same id and calls RestoreRefit with the result, passing false. It also stores the result in _restore so that a later pass, once Time.frameCount reaches _restoreFrame, can call RestoreRefit again with true. Both spots hold that snapshot in a local named `text`. The comment talks about fields and scrolls, so `text` undersells what the value is, and it reads like label content.

I'll rename the local to `saved` in both places. It matches SaveRefit and says it is the saved state. I'm not changing _restore, the frame offset, the save-before-hide order or the true/false arguments, so behaviour stays the same. Nothing else refers to these locals, so no other code has to move. Because this is a pure rename, no new test is needed. Existing tests of the refit restore, if there are any, should pass unchanged.